Some names in the timeline synchronization service are misleading. In the sync loop, a variable holding the freshly computed progress value is called `currentState`. That reads like the tracked progress or a sync state, when it is actually the newly observed progress. The garbage-collection check also has a parameter whose "Local" qualifier does not fit the values passed in. Rename both so the code says what it means. There should be no change in behavior.

In the DoSynchronize loop I compute `states.GetProgress(synchronizationDirection)` and store it in `currentState`. I compare it to `currentProgress`, report it through `progress`, and then assign it to `currentProgress`. Having both `currentState` and `currentProgress` is confusing, because the first is really the new progress value and has nothing to do with `states` as a whole. I'll rename it `newProgress`. That keeps the existing `currentProgress` field name and makes the compare-then-update pattern read naturally. I prefer a pure rename to restructuring the loop, because the logic is correct as it is.

`IsGarbageCollectedChangeIdValid` takes `sourceLastLocalGarbageCollectedChangeId`. The method is written in terms of a generic source and target, and the "Local" part probably doesn't match every caller. I'll rename it `sourceLastGarbageCollectedChangeId` everywhere it appears in the body. The conditions stay exactly as they are: valid when the target is null, when the source is null, when the two are equal, or when the source's Sequence is less than the target's. Nothing outside this file needs to change for these renames, and the remaining tidy-ups in this pass are separate. Existing tests should pass unchanged. If any coverage is worth adding, it is that progress is reported only when the value actually changes.